Nothing checks what SetPrinterDefault leaves in the printer mode. It should select 11x17 paper from the lower tray and keep whatever copy count was already set. A regression that resets the copies or picks another tray would go unnoticed.

SetPrinterDefault writes into the active document's Printer.Mode, an integer array. Judging from the expected values, slot 4 probably holds the paper size, slot 5 the tray and slot 6 the copy count. The mapping, and why 3 and 2 stand for 11x17 and the lower tray, still needs a look against the control's documentation. The risk is that the method rewrites the whole array, or builds a fresh one, and so loses the copy count the user set. I only want to pin the behaviour, not change the method, so I'm adding a test next to the existing drawing tests, using the same NewDrawing helper.

The test seeds Mode with values that all differ from the defaults: 9 for size, 1 for tray and 2 for copies. That way any slot the method fails to write shows up as a mismatch. After the call it reads Mode back, casts it to int[], and compares indices 4 to 6 with 3, 2 and 2. The copy slot keeps its seeded 2, so a reset to 1 fails the test. The other slots are left unchecked on purpose, so the test stays narrow.